On the Plots tab, pressing a plot button always adds the plot. That happens even when the active measurement already has that plot, and even when the maximum number of plots is already open. The result is duplicate plots or more plots than allowed. Pressing it should be refused with the proper error instead.

Right now the click handler reads the measurement's display name and the button's text. It then calls PowerMeasurementManager.Instance.AddPlot without checking anything first. I want two guards before that call. If activeMeasurement.SelectedPlotInfoList already holds an entry whose DisplayName matches the button text, I report error 504. If PowerMeasurementManager.Instance.PlotCount is at or above MAXPLOTCOUNT, I report error 503. Both go through NotifyError, so the usual error dialog path handles them and there is no silent no-op. The duplicate check comes first, so a repeat press when the limit is also full reports the duplicate. AddPlot may or may not guard itself; that still needs a look. I keep the checks here anyway because this is where the user intent is known.

The test should add five Period measurements and press Time Trend for each one. The fifth press should give 503 and add nothing. Pressing Time Trend again on the first measurement should give 504. PlotCount should end at 4. Code 1836, which is the empty-trend warning, gets filtered out.